In the report views, clearing either date picker and then applying the date range crashes the view, because the empty text cannot be parsed as a date. The view should ignore an incomplete range and keep showing what it has. Separately, the total balance label should read "$ 0" when the range has no accounts, instead of keeping a stale value.

In this view, btnChoixEcartDate clears itemsSoldeAdmin and then parses DP1.Text and DP2.Text. If a picker has been cleared, its text is empty, so the conversion throws. I want to return at the very top when either text is empty, before the Items.Clear(). That way the grid, the applied dates and the total all stay as they were. A try/catch around the parse would also stop the crash, but it would still run the clear first and leave an empty grid, which the user never asked for. The same guard is needed in every report view's handler.

SetTotaSolde writes txtTotalSolde.Text inside the loop. With an empty list it never writes at all, so the label keeps the previous range's total. Moving the assignment after the loop makes an empty range show "$ 0". The doc comment should say so. A test should check that a cleared picker leaves the items and the total unchanged, and that an empty list shows "$ 0".